In the timeline control, setting the selected item from outside does not behave correctly. Items are matched by their Content rather than by the item-source object they represent. Items that should no longer be selected keep their selection. Clicking an item also does not feed back into the control's selection. The wanted outcome is that exactly the item for the chosen source object shows as selected, and that the control's selection stays in sync with what the user clicks.

When the selected-item property changes, the handler loops over every TimelineItem in each group. It compares timelineItem.Content to the new value and only ever sets IsSelected to true. That comparison is wrong because the association between a timeline item and its source content lives in itemToContentMap, not in Content. For items that are their own source, the map stores the item itself. Because nothing is ever set to false, an earlier selection stays highlighted. I'll look the item up in itemToContentMap with TryGetValue and select it only when the mapped value equals newValue. Every other item gets deselected explicitly.

I also need the reverse direction. Timeline items that come directly from the item source get an IsSelectedChanged subscription to TimelineItem_IsSelectedChanged, so a user selection can update the control. Whether items generated from data need the same hookup still needs a look.

The sibling control needs the same change. There, clearing timelines should also clear itemToContentMap so stale entries don't linger.

A test should select item A and then item B. It should confirm that only B is selected and that clicking an item updates the selected item.